On the transit chart the "pozycje planet" list in the left column can start too high and collide with the person's header, because it begins wherever the wheel drawing left the cursor. On the solar return page the house list also sits too close to the person's place line. Both lists should start clearly below the last header line, and the planet list below the houses when those are printed. The planet list's type size should not depend on whatever was drawn before it.

Today osobaA handles the cursor unevenly. When osobaA3 is present it prints it and does not move the cursor further. When osobaA3 is empty it steps back with hlocate(wiersz - 2.5, 1). drukujPlanety then starts printing at whatever wiersz happens to be. kolko moves the cursor in between, so in column 1 the positions list has no guaranteed relation to the header or to the houses. drukujPlanety also sets font, colour and weight but not size, so it inherits whatever size came before it.

I want one rule: after the header, the cursor sits on the row under the last line. So osobaA steps down 2.5 after the third line instead of stepping back when that line is missing. I also want a module-level koniecLewej that records where the left column ends. osobaA sets it, and drukujDomy sets it after its loop. In drukujPlanety, only for kol = 1, I raise wiersz to koniecLewej + 1 if it is above that, and never move it up. Then I reset koniecLewej to 0 so the floor does not carry over to a later chart. I considered reordering the calls so kolko runs after the lists, but a floor in the list routine is local and works whatever the callers do. Other columns keep their current behaviour. I also add hSize(9) so the list's size is fixed.

Tests read druk0.prn. A helper takes the height value from the last text record that begins with a given prefix. For the transit chart, "pozycje~planet" must be more than 12 past "Warszawa". For the solar return, "domy~wg~Placidusa" must satisfy the same condition. This pins down both the header step and the floor.